Several input-handling paths decide whether the telepopper is damaged by checking the ship's damage list for the bare number 4. That number says nothing about what it means, and nothing ties it to the other places that refer to the same damage. The same kind of raw literal is being cleared out of related checks for addons and collectibles. The telepopper checks should read clearly as "is the telepopper damaged" and should stay consistent with the rest of the game's damage codes. Gameplay behaviour must not change.

Right now each branch that lets the player teleport or land calls AttributeUtil.Contains(GameState.damages, 4). That covers the t/backspace key, the l key, the t/backspace/n keys in another state, and the enter/space confirm. If the check is true, the branch shows the "damagedTelepopper" warning. The mining path runs the same test, but there it warns "telepopperMiningDoubled" and sets GameState.mineTick to 40. There are five copies of a magic number. If anyone renumbers damage types, or misreads 4 as something else, these branches quietly disagree. I'll switch every one to a named constant for the telepopper damage code in the Constant class, next to the ROOM_ and ADDON_ names that already live there. That keeps this in line with the addon and flag checks being converted elsewhere.

I'm not adding a helper like IsTelepopperDamaged. A constant is the smallest step and matches how AttributeUtil is already called everywhere else. The constant's value must stay exactly 4, or every branch changes behaviour. Whatever code adds 4 to GameState.damages when the ship takes damage probably still uses the raw literal, so it needs a look and should move to the same name. A test should put the telepopper damage into GameState.damages and check two things: teleport keys produce the damaged warning, and mining sets mineTick to 40. With the damage absent, the normal paths should run.